Two boolean flags on the input class, `hsa` and `hsv`, have cryptic names and no documentation. Nobody can tell that one makes the whole Versorgungswerk contribution a net deduction and the other picks the 2015 Entlastungsbetrag for single parents. Give them self-explanatory, documented names so callers set them correctly.

Right now `hsa` and `hsv` are undocumented booleans sitting among well-named fields like `UebergangsregelungGleitzone` and `Werkstudent`. In the calculation, `hsa` decides whether "Beitrag Versorgungswerk" with the full `beitragGesamt` is added as a negative net item. `hsv` decides whether 2015 uses the increased Entlastungsbetrag or falls back to the 2014 value for `pauschbetraege[2]`. The names tell a reader nothing. I rename them to `VersorgungswerkBeitragVomNetto` and `ErhoehterEntlastungsbetrag2015` and add summary comments, which matches the field style around them. Renaming with docs is better than only adding comments to the old names, because the call sites then read clearly too.

The behaviour must not change. Only the two read sites and their comments in the calculation code need updating. Anything that sets these fields by name, such as serialization, UI bindings or tests, still needs a search. A rename breaks those silently if they use reflection or string keys. Tests should pin that 2015 without the flag still uses the 2014 amount, and that the Versorgungswerk deduction appears only when the flag is set.